On the PumpDrive DTM, the process data trend (function 14) opens, but its curves never fill. It does not poll the drive's process values from functions.xml. The trend should read those values cyclically while online, for example Speed about once a second, so it can be used as a live monitor.

Today ParameterUITrend only adds readings that show up in the global data set through RegisterForChange. On the newer model the cyclic updater writes those values. The PumpDrive DTM uses the older parameter model, so nothing writes them, no reading arrives and the chart stays empty. My plan is an Init(bo, functionId) overload that looks up the ParameterDisplayFunction, takes its views' AllParameters and a copy of the instance data set, and runs a Timer at the function's UpdateTime. On each tick it uploads through the OnlineManager. When the matching UpDownloadFinished event comes in, it feeds every value to AddReading and then reuses OnCyclicUploadFinished to redraw. The PO needs an OnInit override that forwards to DTMUI.Init.

There are a few edge cases. A tick that fires while an upload is still pending is dropped, and I track that with the upload's Uuid. Ticks are skipped when the kernel is not Online. If the function has no views or the parameters are missing, Init returns without starting anything. The end-to-end test opens function 14 on the PumpDrive tag and waits 5000 ms. It then checks that the Modbus read of Speed alone, the frame starting 01-03-40-0C-00-02, appears at least three times. That proves reads repeat on a schedule and are not just the scan's block read.